RunAll in the worker manager burns a full CPU core while it waits for each batch of workers to finish. Also, calling it twice on the same instance leaves results from the earlier run in CompletedWorkers, mixed in with the new ones. Waiting should cost almost no CPU, and each run should report only its own workers.

Right now RunAll prepares the workers and queues each round on the ThreadPool. It then sits in an empty while loop, checking runningWorkers.Any(x => !x.Done), until every worker sets Done. That empty body is a hot spin on the calling thread. I'm putting a Thread.Sleep(10) in the loop, so the caller polls every 10 ms and yields the CPU in between. A proper wait handle signalled by each worker would be cleaner, but that means changing Worker and DoWorkAsync, which I'd still have to check. A short sleep keeps the change inside this method. The 10 ms step adds at most about that much latency per round. A worker that never sets Done still blocks RunAll forever, so I'm updating the comment to say it polls instead of busy-waits.

Separately, CompletedWorkers only ever gets AddRange per round and is never reset. I'm clearing it right after PrepareWorkers. The test should check that the calling process uses well under a worker's sleep time in CPU during a run, and that the results come out per batch, including a batch whose worker throws.